The Harmony patch code spells types out with full namespaces, as in System.Collections.Generic.IEnumerable on the UpdateAttach transpiler, even where a shorter form works. This is inconsistent and harder to read. The patches should use the short type names while behaving exactly as before.

The transpiler in MemorialStandProgress, which patches ItemStand.UpdateAttach, declares its parameter and return type as System.Collections.Generic.IEnumerable<CodeInstruction>. It works, but it is noisy next to the rest of the file. The same pattern appears elsewhere: the OverlapsPlayer field in CreativeStationPlacement is declared as System.Func<Player, bool>, while its own initializer already writes the plain Func<Player, bool>. That suggests the System namespace is already imported there. I want both signatures to use the short names. This changes only how the code reads, not what it does.

The risk is compilation. The short IEnumerable only resolves if System.Collections.Generic is imported in this file, so I need to check the usings and add that one if it is missing. Harmony finds Transpiler by its name and signature, and the resolved type does not change, so the patch still applies. The locals written as System.Reflection.MethodInfo can stay as they are for now. The check is simply that the project builds and the patches still apply.